The solar weather service and the geomagnetic views fetch their data from the NOAA SWPC and XRAS sites, and those addresses are fixed in the code. As a result the app cannot be pointed at a mirror, a local stub server, or a recorded-fixture server for testing or offline work. The same is true of the update manifest URL. We want each of these base addresses to be overridable from the environment (BIORHYTHM_NOAA_URL, BIORHYTHM_XRAS_URL, BIORHYTHM_UPDATE_URL), with the current public addresses kept as defaults so normal users see no change.

Today every fetch in SolarWeatherService passes a complete literal URL to the shared static _httpClient. There are separate paths for the planetary K-index JSON, the XRAS kpm and kpf text files, the solar-wind plasma JSON, the GOES x-ray flares JSON, the XRAS forecast_activity.html page, and the two wingkp endpoints. A view class repeats two of these strings, the kpm text file and the planetary K-index, with its own short-lived HttpClient. UpdateService has a settable ManifestUrl, but its default is a literal. Because of this, redirecting the app to a test server or a mirror means editing code in several places.

The URLs fall into two host families: the NOAA services root and the XRAS root. So I don't need per-endpoint configuration. I need one overridable base per family, with each path appended. I'll add two internal static readonly strings to SolarWeatherService, NoaaBase and XrasBase. Each reads its environment variable and falls back to the current public root. Making them internal rather than private lets the view reuse them. I'd rather reuse them than have the view read the environment a second time, because both places could then resolve the base differently.

There are alternatives. A settings file or dependency-injected options would be cleaner in a larger app. However, this service is all static and already relies on static state for its caching, so environment variables read once at type initialisation fit without touching any constructors. For UpdateService, ManifestUrl stays a settable property. Only its initial value now consults BIORHYTHM_UPDATE_URL, so any code that assigns it later still wins.

The first edge case is trailing slashes. Someone may set a base with a trailing "/", and since every path I append starts with "/", I'll TrimEnd('/') the base so the joined URL doesn't get a double slash. The second is the null-conditional. GetEnvironmentVariable returns null when the variable is unset, so "?.TrimEnd" followed by "??" gives the default. An empty string, though, is not null: it would become the base and produce a relative-looking URL that GetStringAsync probably rejects. I'll accept that for now, since setting the variable empty is an explicit choice. The third concerns the update variable, which I'm passing through untrimmed because it is a full URL rather than a base. The fourth is timing. These are static readonly fields, so the value is captured once per process, and tests must set the variables before the type is first touched.

Beyond the service, both fetches in the view need to switch to the shared bases. I should also check the rest of the project for any other hard-coded NOAA or XRAS URLs that would quietly bypass the override. The wingkp endpoint list keeps its order and its fallback behaviour, and only the host part changes.

A test should start a local HTTP stub, set BIORHYTHM_NOAA_URL and BIORHYTHM_XRAS_URL to it (one of them with a trailing slash), and check that each request arrives at the expected path with no double slash. A second case, with the variables unset, should assert that the bases equal the public defaults. For UpdateService, the test should confirm that ManifestUrl picks up BIORHYTHM_UPDATE_URL when it is set and keeps the example default otherwise. Because the values are cached statically, these cases probably need separate processes or careful ordering.